The doctor's office scenes in the test harness use the short scene name "docoffice". The real scene name is "doctorsoffice", and the world map, the layout data key and the tests should all use it. While the names differ, tests may build or look up a layout that does not match what the game loads, so a regression in the doctor's office could go unnoticed.

Every test that builds the doctor's office passes "docoffice", most through HospitalScene.Build(Def.HealingCenterType.DoctorsOffice, "docoffice", …) and IllnessTests through its Hospital helper. The DayTests cases, covering career day start, level-up with muffins and skill points, and end-of-day scoring, do the same. PlacementTests reads the layout through DataManager.instance.GetData("scene-docoffice"). In WorldScene, the map location is registered with AddLocation(ui, "docoffice", "docoffice", …). The first argument is probably the button or location identifier. The second is the scene it loads. I want only the scene name to become "doctorsoffice". The location id "docoffice" should stay, because other UI pieces probably refer to it.

Keeping the short name would be easier, but it would keep the harness out of step with the game's scene naming. The scene string also builds the data key, so any place that hard-codes "scene-docoffice" has to change too. I'll look for leftover references elsewhere. The StatisticsManager key highestDocOfficeDayScore is a different identifier and stays as it is. The tests should confirm that a scene built under "doctorsoffice" still seats patients, runs the day and saves its layout under "scene-doctorsoffice".